The leave type and leave policy screens have no data layer to work against. Listing, adding, editing, deleting, restoring and permanently removing leave types, and listing, restoring and permanently removing leave policies, all need data calls that the leave data class does not provide. The policy picker's remote lookup also passes its filter ids as ints, but only a short-typed lookup exists. Until these calls exist, leave types and policies cannot be maintained from the application. Checks are needed for duplicate names, for the single count-factor leave type, and for types or policies still in use.

Today the leave data class has one policy lookup, SelectLeavePolicyDetailsBasedOnFilter. It takes short ids for category, type and religion and filters TA_Tbl_LeavePolicy by category, type, gender and religion. The leave type and leave policy maintenance pages probably already call a set of methods by fixed names, such as CheckLeaveType_Insert, CheckCountFacorLeaveTypes, Delete_LeaveTypes and CheckLeavePolicyDuplicate. None of these exist, so those pages have nothing to call. The picker's remote call passes int ids. I am adding an int overload that casts to short and forwards to the existing lookup, so the filter SQL is not written twice.

I am keeping the names and signatures the callers expect, odd ones included. CheckCountFacorLeaveTypes keeps its spelling. UpdateLeaveTypeDetails takes short ids while InsertLeaveTypeDetails takes ints, and modifiedBy on insert arrives as a string that I convert to an int. Renaming any of these would mean touching every page, and those pages still need a look in any case.

The pages escape names by doubling single quotes, because they used to build SQL text themselves. The values now go in as parameters, so a small Plain helper turns the doubled quotes back into single ones before storing or comparing. Otherwise names would be saved with doubled quotes. The bulk operations receive comma-separated id strings like "3, 7". Those ids go into an in (...) clause, so an IdList helper parses each piece as an int and rejoins the list. Blank pieces are skipped, and an empty list becomes "0", which matches nothing instead of producing broken SQL. A non-numeric id throws while it is being converted.

The business rules live in the queries. Lists show deleted rows only when the group is SuperAdmin. A name is a duplicate only against live rows, and an update excludes its own id, so the insert check simply calls the update check with id 0. Only one live leave type may count as a factor. CheckCountFacorLeaveTypes therefore returns "count,names", and any commas inside the names are replaced with spaces so the page can split the string on its first comma. A blank gender is stored as "Both". Restoring is blocked when a live row already has the same name. For policies, the duplicate check returns Count plus Count1 fixed at 0, because policies have no code column but the caller reads both. A leave type is counted as in use through live policy details, employee policy details and live leave applications. PermanentDeleteLeavePolicies deletes the details and then the policy, but skips any policy that is in TA_Tbl_EmpLeavePolicy, so employees never lose a policy they hold.

Other code changes alongside this. The employee leave policy selects now also return the leave type rows, and the pages that use the new methods must be checked to confirm they pass ids and names in the forms described here. The new SQL relies on MySQL functions such as ifnull, group_concat and now(), so it stays tied to that database.

Tests should cover several cases. IdList should turn "3, 7" into "3,7", turn blank input into "0", and reject letters. A name like O''Brien should be stored as O'Brien. The update duplicate check should ignore the row's own id. The count-factor string should have the right shape when names contain commas. Permanently deleting policies should leave held policies and their details in place. Restore checks should report a clash with a live row of the same name. A user who is not SuperAdmin should never see deleted rows.